The argument-parsing helper and the config-printing loop are more verbose than they need to be. The parser copies the arguments into a list and a temporary before returning, and the loop has redundant parentheses. Tidy both for readability without changing behavior.

The helper copies args into a List<String>, splits each entry on the first '=' into at most two parts, and builds a dictionary keyed on the part before it. It stores that in argsdict and returns it. The copy adds nothing, because LINQ's Select works on the string array directly. The temporary adds nothing either. I can return the Select/ToDictionary chain straight from args. The config-printing loop wraps typeof(SignerConfig) in extra parentheses, which I can drop.

This is purely cosmetic, so the guarding condition, the split limit of 2, and the key/value selectors stay exactly as they are. The dictionary produced for the same input should be identical. No other code needs to change. A test should pin down that parsing several "key=value" arguments gives the same keys and values as before, including a value that itself contains '='. It should also check that the config dump still lists every SignerConfig property.